The director trampolines that let managed overrides of command, constraint-command and node callbacks report back to the native host turn the override's bool into a bare 0 or 5. Those numbers only make sense to someone who knows the status-code enum by heart, and nothing ties them to it. If the enum ever changes, the values drift silently. They are also hard to grep for or review. I want every one of these wrappers to express success and failure as the named status codes, with the behaviour the host sees left exactly as it is.

Each SwigDirector* wrapper in this file has the same shape. It wraps the native pointers in non-owning managed objects such as MArgList, MDagPath or MDGModifier, built with ownership false. It calls the overridable method and maps a true result to 0 and a false one to 5. In the catch block it builds the "Exception found" message, sends it to MGlobal.displayError and shows a MessageBox. This covers doIt, undoIt, redoIt, parseArgs, doEdit, doCreate and doQuery, and also handleNewTargets, connectTarget, connectObjectAndConstraint and setRestPosition. The other wrapper classes, MPxBlendShape, MPxGeometryFilter and the node wrappers with compute and the connection callbacks, use the same literal pair.

The values are right. 0 is MStatus.StatusCode.kSuccess and 5 is kUnknownParameter. The trouble is that the literal form hides that fact. A reader has to cross-reference the enum, and a future reorder or renumbering of StatusCode would leave these trampolines returning the wrong codes with no compiler complaint. Spelling the members out makes the mapping self-documenting and keeps it bound to the enum.

I'll replace each ternary with the cast enum members, (int)MStatus.StatusCode.kSuccess and (int)MStatus.StatusCode.kUnknownParameter. The cast is needed because the director signatures return int to the native side, and changing those signatures would ripple into the P/Invoke delegates and the native director glue for no gain. A shared helper that converts a bool to a status would also work. It would be one more method to thread through many separate classes, though, some of which qualify MStatus with the full Autodesk.Melrolia.OpenMelrolia namespace and some of which don't. An inline cast keeps each trampoline readable on its own, and it stays a compile-time constant. In this file the short MStatus name resolves inside the Autodesk.Melrolia.OpenMelroliaAnim namespace, probably through a using directive at the top of the file. That resolution is worth a look when building, and in the other files I'll follow whatever qualification each one already uses.

The comments stay valid because the values don't change. Nearby comments that say "returned as 0 and a false one as 5" or "becomes status 5" still describe the result correctly, so I'll leave them. It's tempting to ask whether kUnknownParameter is really the right code for a generic false, but choosing a different one would change what the host sees. That belongs to a separate decision, not to this cleanup. The catch paths and their message text are left alone.

Many generated-style files share this pattern: commands, constraint commands, blend shapes, geometry filters and the other node wrappers. I need to sweep all of them so no bare "? 0 : 5" remains, and a search for that exact pattern after editing is the simplest check. If these wrappers come from an interface template, that template needs the same edit, or regeneration will bring the literals back. That source still needs a look.

A test should pin down that a managed override returning true produces an int equal to 0 and one returning false produces 5. It should also assert that those equal the kSuccess and kUnknownParameter casts, so any enum drift fails loudly. A mock command whose doIt and undoIt return fixed bools, driven through the director path, covers the command side. A mock node doing the same for compute covers the node side.